FigureOverlayAdapter lacks the state its own methods need: pen width, pen style, whether it sits in the canvas's figure list or the volatile list, and whether to draw filled. It also has no common way to ask an overlay which figure it draws and hit-tests. Overlays need both to draw and pick consistently.

Today the two-argument constructor forwards to a three-argument one with true. Removal chooses between the canvas's figure list and the volatile list, and getDrawFilled is virtual. The body of that removal, and of getDrawFilled, probably reads fields the class never declares, so the class cannot stand as it is. I am adding private penWidth, penStyle, cached and drawFilled. I document cached as "in the figure list, not the volatile list", because that flag decides which canvas list the overlay leaves. The sponsors that build these adapters carry their own penWidth, and the offscreen figure drawing takes a pen style and width, so these values have a place to go.

For the figure, I declare an abstract getFigure returning a FigureUV in screen coordinates. A null return means the overlay has none. I make it abstract rather than a virtual that returns null, so every subclass must say what it draws. Every concrete subclass then needs an implementation, and drawing and hit-testing must cope with null. A test should pin down that an adapter built with true is removed from the figure list and one built with false from the volatile list, and that a null figure draws nothing and hits nothing.